The bank payment/receipt voucher screen's print and lookup helpers have meaningless names such as atlc, atlf, atlg, atle, atlh, atll, atkt and atku. The explanatory comments on the form's fields and wrapper methods cite these names, so a reader learns only that "the print step (atlc)" does something, not what it is. These helpers should get descriptive names, and every comment that mentions them should use the new names. The same applies to the matching helper in the FrmBankPayRecRT screen that the comments point to. Behaviour must stay exactly as it is.

This file's field declarations are mostly aliases: dtThis1, dataSet3 and dvBankPayRec map onto asrf and asxz, and editCheckDate maps onto atdy. Each has a comment explaining the mapping by pointing at the step that uses the underlying view. Those comments name methods such as "the print step (atlc)", ".Print's atlf", FrmBankPayRecRT's awry and "its atll". The names tell the reader nothing, so anyone checking why dtPrint1 is asxx has to open the other partial files and read the bodies. That cost is the problem I want to remove.

I am giving the methods themselves descriptive names. In the print partial, atlc becomes PrintVoucher, atle becomes FillBankReport, atlf becomes PrintTotalReport, atlg becomes PrintInvoiceReport, atlh becomes SelectLastReport and atll becomes AccountLookup_EditValueChanged. The ledger helpers atkt and atku become FillReceiptEntries and LoadLedgerLines. Once the declarations change, the comments here would go stale, because the code compiles regardless of what a comment says. So in this file I only rewrite the comment text so each reference names the renamed method. No field, property or type changes here. The FrmBankPayRecRT reference becomes InitCommands, and I still need to confirm that its declaration in that screen carries that name.

The code suggests another approach: leave the cryptic names alone and add forwarding members with readable names. The file already does this with properties like asqt over odbcSelectCommand59, and the wrappers do it with UpdateGLList calling atku and mnSendMail calling atlc. I am not extending that pattern to these methods. It would leave two names for every step, and the comments would still have to pick one. Renaming the declarations and updating the callers keeps a single name, and the existing wrappers simply call the new one.

Edge cases. atll looks like an event handler because of its sender and EventArgs parameters. Wherever it is subscribed, probably in the designer setup, the subscription has to be updated to AccountLookup_EditValueChanged, or the build breaks. I also need to search for any string-based reference to the old names, though I expect none. The comment in the atlf body that contrasts numbering with atlg must use the new names too. Every caller needs checking: PrintVoucher's own calls to the ledger and report steps, UpdateControlDocumentStatus calling SelectLastReport, UpdateGLList calling LoadLedgerLines, and mnSendMail calling PrintVoucher. The file-level summary of the save steps also mentions these helpers.

For verification, this is a pure rename, so the checks are that the project compiles and that a text search finds none of the old identifiers in code or comments. A behavioural check should confirm the results are unchanged. The voucher should print or preview in both modes, and the bank receipt and payment voucher reports should still fill. Changing the account lookup should still trigger its handler, which confirms the event wiring followed the rename.